The config repository interfaces still declare default arguments such as `HostType.All`. The shared contracts' host-type enum no longer has that value, so these interfaces do not compile. Calls that omit the host type should still return every host, as they do today.

The host repository interface declares `GetHostOnly` with a default of `HostType.All`. The other host repository methods do the same: `Get`, `GetHostIdsOnly`, `GetHostDetailsOnly` and `GetWithVirtualMachineBasicDetails`. The cluster repository uses `ClusterType.All` in the same way. These enums now come from the shared contracts. There the "unspecified" member is probably `Unknown`, and `All`, `NotDefined` and `Windows_Hyper_V` are gone. `ArchivedJob` and the host summary defaults are moving to `Unknown` and `HyperV` for the same reason. I'll make `HostType.Unknown` the default in every one of these signatures.

The risk is in the meaning, not the compile. Implementations probably treat `All` as "no filter". I still need to check that each repository implementation now treats `Unknown` that way and does not match hosts whose type is literally unknown. Any caller that passes `All` explicitly also has to move. A test should call `GetHostOnly()` with no arguments against mixed host types and check that all hosts come back, with removed and restore hosts still left out by default.